When the video screen's view is recreated, for example after the fragment's view is torn down and rebuilt, the video player loses its playback controls. Every fresh view should show the same media controls as the first one, so users can always pause and seek.

In the view-creation path I look up `_videoView` from the newly inflated layout each time. The `MediaController` is built only once and cached in `_mediaControls`. The problem is that `SetMediaController` sits inside the `_mediaControls == null` branch. Only the first `VideoView` ever gets the controller. On a recreated view, `_videoView` points to a brand-new widget, the branch is skipped, and that widget never has a controller attached. The comment already says a recreated view is meant to reuse the existing instance, so the code does not match its stated intent.

I could drop the cache and build a new `MediaController` on every creation. I'd rather keep the single instance, as the comment describes, and just move the `SetMediaController` call outside the null check so every new `VideoView` is bound to it. The comment needs rewording to say the recreated view is given the existing instance.

A test should recreate the view and check that the new `VideoView` has the cached controller attached. It should also confirm that no second `MediaController` is created.